With clone caching turned on, destroying a clone drops it from every cache, so the next request builds a brand-new object and the hidden one is left unused in the scene. Destroyed clones should be reused by the next Get call instead, so caching actually saves instantiation.

Right now both destroy paths, the EventHandler-shaped DestroyClone(object, EventArgs) and the overload taking an instance ID, hide the clone, unparent it, and call RemoveEventCachedObject, RemoveTemporaryCachedObject and RemoveCachedObject. Every Get looks in the temporary cache, so clearing it there means nothing points back at the inactive object and it is never picked up again. In both paths I'll swap the temporary removal for AddTemporaryCachedObject with the clone's name, object, CloneInstanceID and current transform position. The event and general removals stay. The doc comment has to stop saying "all three caches". The clone is still hidden and unparented, so a later Get probably has to reactivate it. I still need to confirm that.

The tests need updating. The cache test currently asserts the temporary entry is null, so it should instead check that GetTimeDependentClone returns the same object. It should then destroy through the EventArgs overload and check that GetFreeClone returns that object again, active. The scene test should stop expecting an inactive "Enemy(Clone)" to remain, probably because it now gets reused.